The parameter of `EnableAllCameras` in `VehicleManager` is named `passedBool`, which only says the value is a bool and not what it means. Readers must look at the body to learn it sets camera and audio-listener enabled state. The parameter should be renamed to describe that meaning. Behaviour must not change.

`EnableAllCameras` takes one bool. It assigns it to the `enabled` property of the `Camera` and the `AudioListener` on three objects: `inActiveFPSCamera`, `soldierFPSCamera` and `helicopterFPSCamera`. The name `passedBool` repeats the type and hides the meaning, which is whether everything is switched on or off. I'm renaming it `passedEnabled`. That keeps the `passed` prefix, which other methods in this class probably use, and says what the flag controls. I'm not renaming the method or splitting cameras from listeners, because this is only about readability.

The parameter is local, so the only other edits are the six assignments inside the body. The call sites probably pass the value by position and need no change. I should still check for any named-argument call written `passedBool:`, which would then fail to compile. Behaviour is identical, so no new test is needed. At most, an existing test that calls `EnableAllCameras(false)` and `EnableAllCameras(true)` should still see all three cameras and listeners change together.